The only start-up test checks that the menu object exists, so nothing confirms that start-up fills the nine question types, metric prefix and base names, and conversion behaviour. I want start-up setup that can run without launching the UI and a test covering it, to catch broken tables early.

The current test, MenuTypesAreFilled, only asserts that myMenu is not null. That proves the form can be built, but it says nothing about whether QD, MetricFactor, MetricFactorShort or MetricBaseType hold the right entries. I plan to give Startup a routine that Main calls after setting visual styles and before Application.Run. It loads registration and options and fills every shared table. A test can then call that routine directly, whereas Main would block in the message loop. The routine stays in Startup and not in Calculation_Functions, because first use of that module builds the menu form, and visual styles must be set before any form exists.

The test should call the routine and then check that QD(1) to QD(9) carry their own Qtype, and that QD(7) has two levels. It should also check the 1-based tables at specific slots: index 9 is "milli", short index 10 is "mc", and base 2 is "litre". Beyond the raw tables, it should convert a metricNo of 1.5 g to milli, expecting 1500 to six places, and check that Registered is not null. One thing still needs a look: the loading of registration and options probably reads from disk, and it should not fail in a test environment.